Several property adapters in the common controls business logic throw a NullReferenceException when the underlying table or property changes before any listener has subscribed to their PropertyChanged notification. This crashes code paths where an adapter exists but no grid or control is attached yet. The adapters should simply skip the notification when nobody is listening, while still doing their other work, such as clearing the checkbox value or the cached column set. Notifications to subscribed listeners must carry the same arguments as today.

Each handler here raises the backing delegate m_PropertyChanged directly. One is the table-changed handler that resets PropertyValue to false. Others are ThisAdapterPropertyChanged, the column-set table handler that nulls m_ColumnSet, and Invoke_PropertyChanged. None of them checks for null first. An existing comment in the table-changed handler already says it throws if no handler has been added. A multicast delegate field is null until the first subscription, so any change that reaches these handlers on an adapter without a listener ends in a NullReferenceException.

I am wrapping each invocation in a null check on m_PropertyChanged. I keep the original argument pairs: (true, false) for the table and adapter handlers, and (true, true) for Invoke_PropertyChanged. Subscribed listeners see no difference. The side effects that come before the notification stay unconditional: PropertyValue is still cleared and m_ColumnSet is still set to null. So state stays correct even when no one is told. I will replace the outdated comment with one saying listeners are notified only when a handler exists. Copying the field into a local before the check would also guard against a concurrent unsubscribe. But these handlers run on the UI side, so I am keeping the simple check that matches the file's style. There may be other direct raises of m_PropertyChanged elsewhere in the file, and I still need to look for them.

Tests should build each adapter without subscribing and trigger the table and property changes. They should assert that no exception is thrown, that PropertyValue becomes false, and that the column cache is rebuilt on the next query. With a subscriber attached, they should confirm the handler fires once with the expected argument flags.